When a prop is granted through the prop service, its duration is fixed by the prop's own data, so the game cannot give a longer, shorter or indefinite version of the same power-up (for example from a reward or shop item). Callers should be able to choose the duration for each grant. A value of -1 should mean the prop lasts with no time limit, and such a prop should not show the expiry blinking effect.

Right now every branch of the switch in PropService builds the concrete prop (PropBigPower, PropInvincible, PropMagnet, PropMoreCoin, PropQuickNess, PropShield, PropShrink, PropBigView) and calls Init(m_player) with nothing else. The duration therefore comes only from whatever data the prop loads for itself. I want the requested time to reach the prop at construction, so I will pass continueTime as a second argument to Init in all eight branches. The prop base class, and any subclass that overrides Init, must accept that argument and probably store it where m_data.continueTime and the countdown m_continueTime read it. I prefer this to setting fields on the prop after Init, because Init is the one place where a prop is set up, and each prop type can handle the value there in the same way. Every caller of this service method also needs a look, so that each one supplies a sensible time.

The tricky case is -1 as "no limit". The blink check in IpropInterface compares m_continueTime against m_data.blinkTime. For -1 it now also requires m_data.continueTime to not be -1, so it no longer blinks. The expiry branch just above that calls LostEffect and returns true. I still need to check it, because a negative countdown could end the prop at once. Tests should confirm three things: a prop granted with an explicit time lasts exactly that long, a prop granted with -1 never blinks, and a prop granted with -1 never expires on its own.